DataTests carries its own copy of the setup that every data-backed test fixture needs. It builds a temporary data folder from the program's template, saves and restores the shared app, group, max and feature state, answers message boxes with a timer while recording their texts, and runs SQL against data files. Other fixtures, such as SettingsTests, already take this setup from a common base. The duplication means fixes and behaviour can drift between fixtures. DataTests should use the shared setup, keep its tests passing unchanged, and still clean up its folder and restore global state after each test.

DataTests currently does all of its own setup. The qTpl field points at the built template folder under src/bin/Debug/net48/tpl. In SetUp, it saves FormUtil.o0App, ActionHelpers.o1Max, FormUtil.o0GrpA and ActionHelpers.Features. It then creates a GUID-named folder under the temp path with a tmp subfolder and copies every template file into it. TearDown closes the window, puts the saved globals back, disposes the message-box timer and deletes the folder. The fixture also defines Answer, which polls open MessageForm instances every 50 ms, stores LblMsg1 text in qMsgA and clicks button 1 or 2, and Sql, which opens an SQLite connection to a file in the folder and returns ExecuteScalar.

SettingsTests already inherits TestBase. That base probably supplies the same pieces, since the rest of DataTests relies on qFol, Answer, Sql and a message list. The engineer plans to make DataTests inherit TestBase and drop its private copies. Keeping a second copy invites divergence, for example if the template path or folder naming changes. The alternative of leaving DataTests standalone keeps that duplication, so it is not taken. In the base, the list of captured messages is probably named qMsgL rather than qMsgA. The duplicate-name test that asserts a single message containing "重複データ： 青木" has to switch to that name.

Some things stay in DataTests. The SetUp still does ReDim FormUtil.o0GrpA(1000) and fills FormUtil.o0App with nKndPay, qFolDatF, qFolTmp and nGrpNow. It calls NewDataFolder() in place of the inline folder creation. I still need to check that NewDataFolder saves the globals before anything overwrites them, because the old code snapshotted o0GrpA before the ReDim. If the base snapshots inside NewDataFolder, calling it after the ReDim would capture the resized array instead of the original. I will either check the base's ordering or move the ReDim after the call. TearDown keeps CloseWindow. It relies on the base's teardown to restore globals, dispose the timer and delete the folder. I need to confirm that NUnit runs the base TearDown after the derived one, which it does for inherited methods, so that CloseWindow still happens before the folder goes away. The Timer and Imports for System.Windows.Forms may become partly unused; that is harmless.

SettingsTests has a stray blank line between the class line and Inherits. Tidying it is cosmetic.

No new tests are needed. The existing DataTests fixture is the check that the move is correct. Every test should pass unchanged, the message assertion should read from the base list, and each test should leave no temp folder behind. Running DataTests together with SettingsTests should also show that the global state the base restores does not leak between fixtures.